When containers are added to or removed from a container-piles entry job, the source pile record's in-yard flag gets updated before the job is actually saved. If the save fails or is rejected, the source pile still says the container is in (or out) even though the job never recorded the change. The flag should only change once the job save has succeeded, so that pile status and job contents stay consistent.

Right now, in the save routine, I loop over dsContainerInfo and, for every row in the Added state, immediately run an ExecSqlCommand that sets isIN=1 on the source ContainerPilesInfo row. Only after that do I call WSLayer.SaveContainerPilesJobInfo. If that call returns false, the source rows are already marked as in. The delete handler has the same problem in reverse: it sets isIN=0 for the source ID, then deletes the grid row, and only afterwards calls UBSave_Click.

For the save path I'll collect the SourceContainerPilesInfoID values of the added rows first, while their RowState is still Added. I have to gather them before saving because the save and the later AcceptChanges probably reset the row states. Then I run the updates only inside the success branch. For delete, I only proceed if row.Delete() returns true. Then I call UBSave_Click directly and check afterwards whether dsContainerInfo still has Deleted changes. If none remain, the save went through and I clear the flag. Then I return, so the trailing UBSave_Click doesn't run a second time. That check relies on the successful save accepting changes on dsContainerInfo, which I should confirm in the success branch.

Each update is still a separate call outside the job save, so a failure partway through could leave some flags unset. Merging them into one transaction would need a change on the service side, so I'm not doing that here. A test should make the save fail and check that isIN is unchanged for both adding and deleting. It should also check that a successful save flips the flag.